After retrying a failed financial sync of a CF-e on this screen, or after the other action that also awaits Start(), the list refreshes twice. In one path the UI thread also freezes for two seconds between the refreshes. The screen should refresh once, right after the background work finishes, and stay responsive.

In the retry handler, the code reads the selected row's col_id from dgvNaoSincronizadas. It calls AlterarStatusSincronismoParaTentarSincronizarNovamente, awaits Start(), and then calls Atualizar() twice in a row. The second method around line 1060 also awaits Start() and calls Atualizar(). It then runs Thread.Sleep(2000) on the UI thread and calls Atualizar() again. Once Start() is awaited, the background work is already done, so the first refresh should already show the final state. The extra call repeats the same work. The sleep only freezes the form, probably as an old guess that data would settle if it waited.

I am keeping one Atualizar() after the await, not adding another delay or polling. If Start() does not await everything it launches, a single refresh could miss late changes, so I still need to look at Start() to confirm. I will also update the comment to say there is one refresh. A test should check that each action refreshes exactly once after Start() completes, without blocking.